The JSON-string wrapper models in the Nsx Policy Model bindings compare their wrapped text case-insensitively in Equals, but GetHashCode hashes case-sensitively. Wrappers that differ only in letter case count as equal yet can hash differently. That breaks dictionaries and hash sets. Equality and hashing should agree.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments even admit the mismatch: two strings differing only in case compare equal but may hash differently, which breaks the Equals/GetHashCode contract. I can fix it from either side: make the hash case-insensitive, or make the comparison ordinal. JSON keys and values are case-significant, so treating "A" and "a" as the same data is wrong anyway. Switching Equals to `StringComparison.Ordinal` is the smaller and more correct change, and it leaves GetHashCode untouched.

The same pattern sits in many sibling wrapper classes, so each needs the same edit. Their comments that describe the mismatch must go. Comments that still say the comparison ignores case become false and need fixing too. The rest stays as it is: whitespace or indentation differences against a plain model's indented ToJson still make two wrappers unequal, and a null wrapped string still throws in GetHashCode. A test should check that two wrappers whose text differs only in case are unequal, and that wrappers with identical text are equal and share a hash code.